The test suite contains a test, InitialStationComesFromIdNameOrLastPlayed, that checks how the player picks its first station at startup from a station id, a station name, or the last-played setting. That test should no longer be in the suite, so the suite stops checking that startup station-selection behaviour.

The test drives startup selection through reflection. It reads and writes private fields argStationId and argStationName on W, writes a last-played value into the file at app.DataPath("aN/aU"), and calls PlayInitialStation through AppFixture.Call. It then expects id 5 to win, the name "Pinecrest Jazz" to resolve to station 4 even when id 99 is given, the last-played value "7" to be used when the name is "Nowhere", and nothing to start once the LastPlayed option is off. All of this rests on private names and a hard-coded data path, so a rename or a change in how startup picks a station breaks the test even when visible behaviour is fine. The reason this behaviour should stop being checked is not clear from the test alone.

I am removing the whole test, including its finally block that restores the fields and the option, not rewriting it against other hooks. Nothing else in the file depends on it. The neighbouring VolumeControlsAndMuteSetTheVolumeThatSettingsKeep test stays as it is. Helpers such as F, Set, Option and Play are probably still used elsewhere, but I still need to check that none are left unused.